The headless host program needs to keep building and behaving as it does now after the support code grows, which probably brings a type called Console into the host's scope. When that happens, the host's bare references to Console either stop compiling as ambiguous or reach the wrong type. The host must still read its click, key, wait and quit commands from standard input and print its "Host: …" messages to standard output, so scripted runs of the game keep working.

The host loads the game assembly, installs content from the Resources folder and loads the Main level if it exists. It then loops over Console.ReadLine, reading click, key and wait commands. It reports problems with Console.WriteLine: a missing Main.json, an unknown object path, an unknown key name, a wait argument that is not a number, and a usage line for any other command. Each of these calls relies on the simple name Console meaning System.Console.

With the support code growing, that assumption probably no longer holds. I expect a Console type to become visible, most likely from the game or engine side, so the bare name becomes ambiguous or binds to a type without ReadLine and WriteLine. I could add a using alias at the top of the file, or drop a using directive. But an alias hides the choice away from the calls, and dropping a using would likely break KeyCode, GameObject or Application. Writing System.Console at each call is explicit and only touches this file. All five WriteLine calls and the ReadLine in the loop condition need it. If one is missed, the build fails or a message goes somewhere other than stdout.

The commands, message texts and Engine.Step timing stay the same. A test should pipe a script into the host and check that unknown commands, a bad wait value and a missing object produce the same "Host:" lines on standard output. It should also check that the loop ends when input closes.